When the final cut scene plays after both boss maps are destroyed, pressing a key just as the video finishes can start the switch to the victory screen twice, so TG_VictoryScene loads more than once. The victory screen should load exactly once, whether the video ends on its own, the player skips it, or both happen together.

In TG_CutSceneManager, ChangeSceneFromVideo sets isChangeScreen to true and then goes on to restore the BGM volume and change scenes. Nothing checks the flag at the start, so if it is called a second time it repeats all of that work. ChangeSceneFromVideo is probably both the VideoPlayer's end-of-video callback (hence the optional VideoPlayer parameter) and the target of the key-press skip. When the two land in the same moment, the scene load is requested twice. Returning early when isChangeScreen is already set, inside the method itself, covers every caller. Guarding only the input path would leave the video callback exposed, and the reverse is also true. I still need to check that isChangeScreen is not cleared somewhere, or the second call would get through.

The test boots the world map with a saved run at city level 4 and America and Europe marked as boss-destroyed, then waits for TG_CutScene. It counts "[scene] TG_VictoryScene" log lines. It waits until the video is within 0.3 seconds of its end, presses Space, waits for the victory scene, runs three more seconds and asserts the count is one.